The hand-written add and remove accessors for the pin events on FeatureLayerCollection (double-click, drag, drag end, icon-pin mouse-over) can silently drop a subscribe or unsubscribe when several threads touch the same event at once. Their retry loop can decide that its update went through when the underlying compare-exchange actually failed. Each add or remove should either land or retry, so concurrent changes to a handler list are never lost. The same accessor pattern in the sibling collection classes should be held to the same standard.

Each accessor in this partial FeatureLayerCollection runs a compare-and-swap loop. It reads the backing field (clusterableDotPinDoubleClickHandler, clusterableDotPinDragHandler, clusterableDotPinDragHandler2, clusterableDotPinDragEndHandler, iconPinMouseOverHandler) into eventHandler and copies it to eventHandler2. It builds a new list with Delegate.Combine or Delegate.Remove and calls Interlocked.CompareExchange with eventHandler2 as the comparand. The loop runs again while the returned value differs from eventHandler2. The idea is sound. CompareExchange returns the field's prior value, and when that is the very instance we read, our write went in.

The flaw is how "differs" is tested. Both operands are typed as EventHandler<T>, so `!=` resolves to the delegate inequality operator. That operator compares by value: same target and method, or equal invocation lists. CompareExchange, however, swaps only when the references match. The two notions can disagree. Suppose another thread removes and re-adds the same handler between our read and our swap. The field then holds a new instance whose invocation list equals the one we read. Our CompareExchange fails and returns that new instance, but the value comparison calls it equal and the loop exits. Our Combine or Remove is discarded and nothing reports it. The loop's exit test has to use the same equality that CompareExchange uses, which is reference identity.

The fix is to cast both sides to object before comparing, so the test becomes a plain reference check. I considered object.ReferenceEquals, which means the same thing, and wrapping each accessor in a lock, or dropping the custom accessors for field-like events. A lock changes the concurrency model for no gain. Field-like events would rename or restructure fields that other code may reach directly, and that would need a look first. The cast keeps every accessor's shape and field intact and changes only the exit condition. It is also the form I want copied uniformly, because the same loop appears in many files.

The edge cases mostly concern null. The field starts null and returns to null when the last handler is removed. A reference comparison handles null against null and null against non-null exactly as expected, so the empty-list path still exits after one successful attempt. A handler added twice still yields a two-entry list, and a remove still drops one occurrence. Only the loop's termination test changes, not what Combine or Remove produce.

This file is not the only one. The sibling collection classes in Calvobex.GoogleMap.FeatureLayers.Collections use the same pattern on fields such as DoubleClick, CircleDrag2, CircleMove, CircleEdgeDrag, mouseHandler141, mouseClickHandler7 and clusterableBubblePinDoubleClickHandler. Those need the identical cast, and their existing comments describing the retry still hold. I should search the whole project for any remaining `while (eventHandler != ...)` form so that no accessor is left on value equality.

A test should pin the lost-update case down. Deterministically hitting the exact interleaving is hard, so I would run a stress test instead. Many threads repeatedly subscribe and unsubscribe a shared handler, then each adds a distinct handler once. At the end, raising the event must invoke every distinct handler exactly once and must not fail a matching unsubscribe count. Single-threaded tests should also confirm the plain cases: subscribing twice fires twice, removing an unknown handler changes nothing, and removing the last handler leaves the event empty.